Choosing a capture device in the filter list should make the form usable for that device. The sliders should take that device's own minimum, maximum, default and current value. If the device is the one whose settings were last saved, the saved values should be used instead, and they should be sent to the device. Saved values must not be applied to a different device, because they may lie outside its range. Once a device is chosen, the controls should become enabled, and each slider's text box should show its value.

The five slider handlers already update their text box and pass the slider and its lc constant to SetPropertyValue. However, the form probably has no such routine yet, and it holds nothing that talks to a device. m_SendingCommand exists as a flag, but nothing sets it. Nothing happens when the user picks an entry in cmbRegFilter, so the sliders keep whatever range and value they were designed with, and moving them reaches no hardware.

My plan is a handler for the filter selection. It walks the "VideoProcAmp" category of FilterCatEnumerator, finds the entry whose Name matches the combo text, creates it in a fresh FilgraphManager, and attaches it to a new VideoProcAmpInfo that I keep in a form field. The handler has no Handles clause, so I still need to check where it gets wired, probably when the start-up code fills the list. A helper then sets each slider in a fixed order: Minimum, then Maximum, then Tag (the device default, which restore-defaults can use), then Value. SetPropertyValue becomes a short routine that writes the slider value to m_PropertyInfo.Value for the given property. It returns early while m_SendingCommand is set.

Setting up the sliders is the delicate part. Changing Minimum or Maximum can clamp the current value, and each assignment that changes the value fires ValueChanged. Without a guard, the device would receive values from the middle of the setup. So I set m_SendingCommand while the ranges and values are loaded. After clearing it, I call each ValueChanged handler once by hand. That refreshes every text box and sends the final value to the device a single time. For the saved device, this is how its stored settings reach the hardware. Another option is to read the registry values for any device, which looks simpler. I rule it out: another card can have a narrower range, and a TrackBar rejects a Value outside its Minimum and Maximum. So I compare the registry "Filter" value with the combo text. I apply the saved value, falling back to the device's own value, only when they match.

Once a device is found, every control on the form is enabled. If no entry matches, nothing is touched and the controls stay as they were. Separately, the setup module gains a Main that applies the saved settings. It also gains a routine that writes a saved value to a device property only when something is actually stored.

The tests should pin down three cases. First, starting with nothing saved lists the devices, selects none, leaves the sliders disabled, writes no registry key on close and sends nothing to a device. Second, starting with a saved filter reselects it, shows the saved values on the sliders and in the text boxes, enables restore-defaults, and reports the saved values sent to the device. Third, choosing a different device gives that device's ranges and current values, not the saved ones.